The melee zombie slides sideways or backwards toward its goal while still facing the way it was facing before. It only turns when it is explicitly told to face its target. It should turn to face the direction it is moving, at its normal turn rate, so that the movement looks natural.

Right now MoveTo computes the flattened direction `to`. It returns success once `to.magnitude` is within `attackRange`. Otherwise it steps the position toward the goal with `Vector3.MoveTowards` at `speed / sender.Frequency`, and it never touches the rotation. The only rotation is in the TurnAtTarget case. That case applies `Quaternion.RotateTowards` toward `Flat(target)`, limited by `turnSpeed / sender.Frequency` per tick. So while walking, the zombie keeps whatever heading it last had.

I'll move that rotation step into a small helper that takes a direction and the tree. TurnAtTarget will use it, and MoveTo will call it on each running tick before stepping. That keeps both paths on the same per-tick turn rate instead of duplicating the quaternion math. I'm deliberately not snapping the rotation with LookRotation, because the turn should stay smooth and rate-limited. One edge case: if `to` is zero length, LookRotation has nothing to face. MoveTo returns before turning once within attack range, which should avoid that whenever `attackRange` is positive. A test should check that over several ticks of MoveTo the forward vector converges on the goal direction, never rotating more than `turnSpeed / Frequency` per tick.